Enemies caught by the moving crane platform are carried along as its children. When the platform arrives, they should simply be let go at the top level of the scene. The listener should not have to track where each one used to sit in the hierarchy.

Right now, when Catch accepts an enemy, MovingCranePlatformListener adds it to catched and also records its old transform.parent in a parallel catchedParents list. It then moves the enemy to a random catch position and parents it to owner.Platform. Once owner.Arrived is true and something is caught, it walks both lists by index and restores each non-null enemy's old parent, then clears both lists. That parallel list is bookkeeping whose only purpose is to stay index-aligned with catched.

I want release to just detach: set each surviving enemy's parent to null and clear catched. That lets the second list go and turns the loop into a plain foreach. The null check stays, because a caught enemy can be destroyed while it rides the platform. Anything that relied on enemies returning under their old container will probably need a look. A test should catch a few enemies, destroy one, and mark the platform arrived. It should then check that the survivors have no parent, keep their world positions, and that catched is empty.